The TV player misbehaves after it is suspended and resumed. While suspended, a Play or Pause command, or a new source, can crash it. After resuming, the video surface stays hidden and the D-pad no longer brings up the playback controls. Custom request headers whose value contains a colon, such as an Origin URL, are cut short, so streams that need them fail. DASH streams are not played as DASH. Switching sources may also leave an old ads loader running. The player should survive a suspend and resume cycle intact and handle these sources and headers correctly.

The renderer wraps an ExoPlayer instance in `_player`, and `ReleasePlayer` tears it down during suspend. That teardown does more than release the player. It also unsubscribes from the "show_controller" message and sets `_playerView.VideoSurfaceView` to Gone. The init path recreates the player and binds it to `_playerView`, but it never restores either of those. So after a resume the surface stays invisible, and D-pad presses routed through the messaging centre no longer reach the renderer. The fix is for init to set the surface visible again. The unsubscribe belongs in `Dispose`, because the subscription is tied to the renderer's lifetime, not to one player instance. I still need to check where the subscription is made. If it lives in the init path, keeping the unsubscribe in `ReleasePlayer` would be correct and the subscribe would be the part to move. I expect it is made once per element.

While the player is null, several paths touch it anyway. A `SourceProperty` change calls `PrepareMedia` immediately, and the Play and Pause commands set `PlayWhenReady` directly. I'll guard the source change on `_player` being non-null. The new source is probably picked up when resume rebuilds the player and prepares media. The two commands become null-conditional, so a suspended player just ignores them. I prefer this to queuing the requested play state, because resume already applies `Element.AutoPlay`.

The ads loader leaks in two ways. `ReleasePlayer` releases it but leaves the reference in place, so a later release could act on a dead object. `PrepareMedia` also builds a new `ImaAdsLoader` whenever a VAST tag is present, without releasing the previous one. I'll release and clear the field in both places. That also means a source without a VAST tag no longer keeps the old loader.

Two media-building bugs are independent of the lifecycle. The custom header is split on every colon, so "Origin:https://…" produces the value "https". Limiting the split to two parts keeps the rest of the value intact, and the `parts.Length > 1` check still rejects headers with no colon. The "application/dash" branch builds a `ProgressiveMediaSource`, which cannot read a DASH manifest. It should use `DashMediaSource.Factory` with the same data source factory. I should confirm the DASH extension package is referenced.

For tests, the live-channel job should open the player and confirm the D-pad shows the controller. It should then send SuspendPlayer, Play, Pause, change the source and send ResumePlayer, all without crashing. After that it should assert that the renderer's `_playerView` surface is Visible and that the D-pad shows the controller again. The channel-detail job should assert that `CustomHeader1` carries the full Origin value and that the stream plays, which it only does with that header intact.